The batch export form (fBatchExport) has no place in the settings class to keep its choices: the target folder, whether to overwrite existing files, the naming option, and a generic file name. These should persist between runs, with sensible defaults, so users don't re-enter them each time.

The settings class cSettings already holds batch-related defaults, such as the name separator strings, next to the ribbon placement values. It has no fields for the batch export form, though. That means fBatchExport probably either keeps its state locally or has nowhere to read and write it. I'll add four public fields in their own commented group beside the existing batch fields: strBatchFolderPath defaulting to empty, intBatchOverwrite and intBatchNamingOption defaulting to 0, and strGenericName defaulting to "Document". I'm using plain public fields rather than properties to match how the rest of the class is written.

An empty folder path has to be handled by the form, probably by asking the user or falling back to something. The integer options are indexes, so their meaning still needs checking against the form's controls. I also still need to look at how cSettings is saved and loaded, so the new fields actually persist. A test should pin down the defaults and check that a changed value survives a save and load.